Reading memo fields, fields looked up by name, and numeric double fields through the DBFWIN32.DLL wrappers in Sistema_Presupuesto returns nothing useful. The text buffers come back empty or unchanged, and the double value never reaches the caller. These declarations need to hand the native library writable storage so the data it reads gets back to managed code, the way dbFieldChar and dbFieldInt already do.

Right now dbFieldMemo and dbFieldNameChar declare their output Buffer as a plain string. The marshaller treats a string as read-only input, and .NET strings are immutable, so whatever DBFWIN32.DLL writes into it is lost or corrupts memory. dbFieldDouble passes lpDouble by value. The native side probably expects a pointer to write into, so the caller never sees the result. The neighbouring declarations already follow the working pattern: dbFieldChar uses StringBuilder for its buffer and dbFieldInt uses ref int. I'll match them, switching the two buffers to StringBuilder and making lpDouble a ref double. This keeps one consistent convention instead of adding IntPtr and manual marshalling.

Callers need a look. Any place that calls these three functions must now pass a StringBuilder, probably sized with a capacity of at least nlen, and pass the double with ref. Otherwise the build fails. A test should read a known memo field, a field fetched by name, and a double field from a sample DBF, and check the returned contents and value. It should also cover a memo longer than the buffer to confirm nlen limits the write.